The tests for ConflictingApplicationChecker only check the case where no conflicting application is running. Nothing shows that the checker actually fires ApplicationConflict when a listed program is running, so a broken detection path could go unnoticed. A test should cover the positive case.

The fixture already counts events through cac_ApplicationConflict, which increments applicationConflictCount. Its existing test, DoLoop_ConflictingApplicationDoesNotExist, covers the silent case. For the positive case I need a process name that is running on every machine that runs the tests. The test runner's own process fits, and I can get it from Process.GetCurrentProcess().ProcessName. A made-up name or something like Word depends on the machine, so those are out.

The checker runs in the background after Start. A single fixed sleep before Stop would make the test flaky, because listing processes can be slow on the first pass. Instead I set SleepMilliseconds to 100 and poll in 100 ms steps, up to 50 times, which is about 5 s. The loop stops as soon as the count is non-zero. I always call Stop before asserting so no thread keeps running. The assertion is only that at least one conflict was reported, not an exact count, because the loop may run more than one pass.